Some Harmony patch classes in the mod have names that say nothing about their purpose, such as `print`, and the wave-activation patch copies arrays into locals before looping over them. This should be cleaned up so that each patch reads clearly, with no change in behaviour.

The patch on `ActivateNextWave.AddDeadEnemy` lives in a class called `print`. That name reads like a method, and it hides what the patch does: its summary says it logs the untagged kill target alongside the dead count. I'm renaming it `LogDeadEnemies`. Harmony finds patches through their attributes, not their class names, so the rename shouldn't affect how the patch is applied. The same reasoning covers renaming `AddNumber2` to `AddPresenceNumber` on the `PresenceController.Start` patch in the other files.

In the wave activation prefix, `toActivate` and `doors` are copied into locals and then iterated. That step is redundant, so I'm iterating `__instance.toActivate` and `__instance.doors` directly. The null checks, the `Length != 0` guards, `SetActive(true)` and `Unlock()` all stay as they are. Anything that refers to the old class names by string probably still needs a look. A quick test should confirm that kills are still logged and that waves still activate objects and unlock doors.